The backup engine compares BackupType and FileSelection against bare numbers like 4 and 0 all over the code. Readers must lean on comments to know what they mean, and a mistyped value slips through silently. These checks should read by name, with behaviour unchanged.

In this file, a BackupType of 4 sets objPrepSet.BitBackup. A FileSelection of 0 sets objPrepSet.ArchieveBit. Only the comments say that 4 means bit backup and 0 means archive-bit selection. The same literals recur in other places: the transfer setup, the first-time incremental check, the scan loop that picks between Process_Data_BB and Process_Data, and the log lines for selection methods 0, 1 and 2. I'll compare against the named enum members BPCentral_BackupType.BitBackup and BPCentral_FileSelection.ArchiveBit, cast to int. The properties stay plain ints, so nothing about storage or the database has to change.

The risk is a member whose value differs from the old literal. BitBackup must be 4, ArchiveBit must be 0, and ModifiedDate and Intellisense must probably be 1 and 2. A test should pin those values. The existing comments can stay, since they still describe the behaviour. Type 2 (differential) and the 1-or-2 checks elsewhere may still use literals and need a look in a later pass.